Several explore-mode input handlers in the view are spelled "Keybaord" instead of "Keyboard": the top-level handler, the chat handler and the movement handler. Explore_DoKeyboardInput_Ui is already spelled correctly, so the names are inconsistent and hard to search for. All of them should be spelled "Keyboard", with every caller updated and behavior unchanged.

The view has Explore_DoKeybaordInput, which gets IInput from CoreBusServices and may return early. Otherwise it calls Explore_DoKeybaordInput_Chat, Explore_DoKeyboardInput_Ui and Explore_DoKeybaordInput_Movement. Only the Ui one is spelled right, so searching for "Keyboard" misses three of the four. I rename the three to match. I'm not leaving the old names as forwarding wrappers, because two of them are internal and the movement handler is private. Keeping the misspellings alongside the fixed ones would just preserve the inconsistency. The method bodies stay exactly as they are.

Because the two internal methods are called from outside the view, the dungeon mode code has to switch to the new names. Its early-return branch calls the chat handler, and its normal path calls the full handler. Other callers probably exist, so I'll search the whole project for "Keybaord" and fix every hit. A clean build confirms the rename is complete. Behavior shouldn't change at all, so existing input tests only need to keep passing.